The story screen's text-setup code names its locals str1 through str6, so it is hard to tell which string is the raw row value, which has its escaped line breaks turned into real ones, and which has the "%@" count filled in. Other screens in the project are getting the same cleanup of vague local names. I want this method's locals renamed so each one says what it holds and which text box it feeds. What each text box displays must stay exactly as it is. This is a readability change only, and it should make later edits to the episode logic less error-prone.

The method on StoryScreen sets up the story text in three branches. For ids below 10 it reads the "story" column from row id-1 of storyDataTable and turns literal backslash-n pairs into real newlines. It puts the result in storyText1 and loads a numbered illustration. For id 10 it does the same for storyText1. It then fills storyText2 from row 10 when checkComp returns rows, replacing "%@" with the row count, and from row 11 otherwise. The last branch fills storyText1, storyText2 and storyText3 from rows 12, 13 and 14 and loads four illustrations with _a to _d suffixes.

Every branch uses the same pattern: read the raw value, unescape it, sometimes substitute, then assign. The locals are str1 to str6, so the number tells you neither the stage of the string nor which text component it ends up in. In the third branch str5 is the raw value for storyText3. In the id 10 branch str5 is the count-substituted text for storyText2. The same name means different things a few lines apart, and that is the confusion I want to remove.

I'll use names that carry both the stage and the target slot: rawTextN for the value straight from the table, textN after the newline replacement, and countText2 after the "%@" substitution. The N matches storyTextN, so each chain can be followed to its component. I also thought about pulling the read-and-unescape step into a small helper, since it repeats seven times. That would change the method's structure, though, and this pass across the project is about naming. The related edits in other files are renames too (num to necoId, magi to offset, car to spriteChar, str1..str3 to rawMemo and memoText). So I'll keep the statements as they are and only rename. The ordering and the chained Replace calls stay untouched.

Scoping needs a check. Each branch of the if/else-if chain is its own block. Inside the id 10 branch, rawText2 and text2 are declared separately in both arms of the Rows.Count check, which is allowed because those arms are sibling blocks. The same names already appear in several branches today, so reusing rawText1 and text1 across branches is fine as well. No new name may clash with a field; storyText1 through storyText3 and the storyImage fields are probably fields, and the new names are different from them.

I change nothing else in this file. The row indices 10 through 14, the id-1 offset, the "%@" placeholder, the sprite paths and the comment about the fallback to row 11 stay as they are. Other files are being renamed in the same spirit. Those are separate edits and do not depend on this one, since the renames are all local to their methods.

No behavior changes, so a test should confirm that the output is the same. For an id below 10, for id 10 both with and without completed cats, and for the multi-page episode, the strings set on storyText1 through storyText3 should contain real newlines where the table holds backslash-n. With rows present, storyText2 should show the count in place of "%@". With none, it should show row 11's text unchanged. Comparing the displayed text before and after the rename for each of these cases is enough.